Two problems show up on the overworld. When the player walks, the stepping foot sprite switches at the wrong point in each step, so the walk animation looks off. In battle, choosing "run" switches to the map music even when the escape fails and the fight goes on. The foot change should land at the right moment, and the map music should start only after a real escape.

In the walking code, each branch on `direction` moves `pRect` by 2 pixels. The foot frame is chosen with `rightFoot` and picked from `texs`, and only when `this.move == 25`. Where `move` is set or counted lies outside this code, so I still need to look at how it moves. Probably 25 is the wrong point in the step, so the foot change lands off the step's boundary. I'll key the swap on `move == 0` in all four direction branches so they stay consistent. Then I need to check that `move` really reaches 0 once per step while walking, so the swap neither repeats nor gets skipped.

In the run branch (`battleNum == 2`, on "map" and not `lastBattle`), `MediaPlayer.Play(gameSong)` runs before the `rndGen.Next(100) > 20` roll. So a failed escape still switches the track while the fight continues in the else branch. The fix is to move that call inside the success path, next to clearing `battleNum` and `inBattle`. A test should check two things: a failed roll leaves the battle music playing and keeps the battle going, and a successful roll starts `gameSong`.